Sheep currently register collisions with every collider near them, including the terrain. That means they get collision enter, update and exit events from the ground they stand on. Only real obstacles and other sheep should count as contacts. Everything reacting to OnCollisionUpdate should see only meaningful collisions.

Each frame, CollisionController clears mCollisions and gathers candidate colliders with Physics.OverlapSphere around the sheep's bounds centre. The radius is the bounds' extents magnitude, which is the increased bounds while the sheep is thrown or rolls. The query has no layer mask, so every collider in range comes back, the floor included. The terrain mesh under a sheep is always inside that sphere, so the touching dictionary probably always contains it and SheepEventController reports a permanent contact with the ground.

I want to restrict the query to the layers a sheep actually collides with, CollideWithSheep and CollisionObject3D, using LayerMask.GetMask in the OverlapSphere call. I prefer this to skipping colliders by name or component inside the loop, because the mask filters at the physics level and matches the layer setup already used for sheep. I should check that obstacles and sheep prefabs really sit on those layers, and update the class summary. A test should pin down two things. First, a sheep standing on the generated floor produces no collision events. Second, two overlapping sheep still produce kEnter, then kUpdate, then kExit.